Cropped image requests to CONTENTdm return the wrong region. The horizontal offset is right, but the vertical offset sent to the server is wrong, so zoomed or cropped views show a different part of the page than the one the user selected. This happens with every supported server version. Crops should start at the selected rectangle's top-left corner.

The method builds a getimage.exe URL in three version branches. Two use the admin path: an earlier branch whose condition I can't see here, and the `version >= 5.3` branch. The last falls back to the plain cgi-bin path. Each sends DMSCALE from `zoomPercentage` and DMWIDTH, DMHEIGHT, DMX and DMY taken from `cropRect`. DMX correctly gets `cropRect.Left`, but DMY gets `cropRect.Right`. That is a horizontal coordinate, equal to Left plus Width, not a vertical one. So the server gets a Y offset that has nothing to do with where the crop starts vertically. It is often too large, which probably gives a shifted or empty region. The fix is to pass `cropRect.Top` for DMY. Top is the natural vertical partner to Left, and Width and Height are already sent separately.

The mistake is copied the same way into all three branches, so all three need the fix. Otherwise behaviour would depend on the server version. Nothing else in the URLs changes. I should check whether `cropRect` is already in the same scaled coordinate space the server expects for DMX, since DMY will now follow the same convention. A test should build the URL from a rectangle whose Top differs from its Right and check that DMY equals Top in each version branch.